The editor form that drives the export review and the column layout is very hard to work on because its public members have names that say nothing. Fields like bte, bsy, bsz, bsr and bso, and methods like ccb, ccc or bxk, are read by the preview form and the column tree form too. So every caller has to be traced back to learn what it means. The helper conversions and logging calls have the same problem. The members should carry names that describe what they hold or do, and the behaviour of loading, saving, filtering and the review hand-off must stay exactly the same.

Today ExportController keeps the report's state in public fields whose names carry no meaning. bte holds the report details table, and bsy and bsz hold the folder and file name taken from the instance path. bsp is the entity scope and bsr is the owner id used to read and write column_layout. btp is the report rows table, retitled "main" for the column form's grid, and btq holds the column layouts. bso is the dirty flag, and a HasChanges property does nothing but wrap it. The methods that the review panel and other callers use, ccb, ccc, ccd, cce, cch and bxk, are just as opaque. The same goes for ValueConverter.bew and bet, which turn cell values into text and integers.

The need is readability and nothing else. Each name should describe its role: ReportDetails, ExportFolder, ReportName, ReportScope, ReportRows, ColumnLayouts and OwnerId for the fields. The methods become TakeBackReview, ReviewSaved and ToggleFilter, and the converters become ToText and ToInt. The dirty flag is the odd one. Keeping a property called HasChanges over a field under a new name only adds indirection, so I fold them into a single public field named HasChanges. The flag-checking code in the FormClosed handler and the reset at the end of SaveLayout then read it directly. I still need to check whether anything binds to HasChanges through data binding or reflection, because a field does not behave like a property there.

The three navigation methods ccc, ccd and cce all end up selecting an item in the grid. Giving them one name, GoToFact, as overloads reads better than three separate names. They take three, four and eight parameters, so every call resolves by argument count. One matches on element name and value, and the other two on Row_Num. That difference stays as it is; I only rename them and do not merge their bodies.

These members are used from other files, so those callers have to move in the same step. ExportPreviewForm calls AuditTrailForm.ccb, reads AuditTrailForm.bte row 0 for the report sheet header, and checks AuditTrailForm.bsy with Directory.Exists before opening the save dialog. The comments there that name bte need updating too. ColumnTreeForm has its own opaque helpers that should get descriptive names as well: cvz for the drop-down location, cvt for the column header text, cvw for a new node name, and cvl after a column change. It also uses ValueConverter.bet and bep, which become ToInt and ToBool. ValueConverter.bfc becomes ToDate and Logger.vw becomes WriteError. Any other project references to these names probably exist too, and a full build will find them.

Nothing about behaviour should change. The SQL text and parameters stay the same, including the owner id used for delete and select on column_layout. The "main" table name stays, as does the window title built from the report name. The period filter's quote escaping is untouched. The preview still reads row 0 of the report details without a guard, which I leave as it is. The instance loader still fills ReportDetails with report_name, entity_identifier and instance_path, so that first row exists on that path.

A test should pin down the things a rename could quietly break. After loading a report by id, ReportName, ReportScope, OwnerId and Mode must match the database row, and ReportRows must be named "main". Closing the column tree form with HasChanges set must save the layout and clear the flag. ToggleFilter must limit the list to the selected fact's period and then clear the filter on a second call. Each GoToFact overload must select the expected row. A full build across all the calling forms is the main check that no old name is left.